A snowball can add its snow to a tile more than once. This happens when it touches several hittable objects in the same physics step before it is actually destroyed. Each snowball should deposit snow onto its tile exactly once, so the snow totals stay correct.

Right now OnTriggerEnter2D calls TransferSnowToTile whenever a parent ISnowballHittable accepts the hit. That method adds parameters.snowAmount to the tile under rb.position and calls Destroy(gameObject). Destroy is deferred until the end of the frame, so if the snowball's collider overlaps two hittables in the same step, both trigger callbacks run. The tile then gets snow twice. TransferSnowToTile may also be reachable from other paths in the script, and those probably have the same risk.

I'll use the collider's enabled state as a "spent" marker. TransferSnowToTile returns early if coll is already disabled. Otherwise it disables coll before changing the snow amount and destroying the object. Disabling the collider also stops further trigger events. I'm not adding a separate bool. OnTriggerEnter2D checks coll.enabled before calling SnowballHit, so a second target doesn't register a hit from a snowball that is already spent. A test should overlap one snowball with two hittables in one step. It should then assert that the tile's snow rises by snowAmount only once and that SnowballHit runs only once.